The per-glyph rotation in the TextEffect mesh effect clutters its vector maths with explicit Vector2/Vector3 casts that add nothing. I want the code easier to read, with glyphs still turning about their own midpoints exactly as they do now.

Right now each glyph's centre is the halfway point between the vertices at i and i + 3, after casting both positions to Vector2. Each of the six vertices is then offset from that centre, rotated by angle degrees, and written back, with the Vector2 result cast to Vector3. Unity already converts implicitly both ways, and the conversions do the same thing as the casts: going to Vector2 drops z, and going back sets z to 0. So the casts only add noise. I am removing them, in the same spirit as the small tidy-ups elsewhere, such as dropping throwaway locals.

I am not switching the maths to Vector3 to keep the original z. That would change the output. Lerp still needs Vector2 arguments, which the implicit conversion supplies. A test should check that, for a given angle, every vertex position stays the same as before, including z being 0.